When the Bing homepage no longer contains the markers we look for (the `g_img={url:'` prefix or the `&copy;</div><span>` caption marker), the parser does not notice. It slices the image URL or the caption out of unrelated text, and if the closing quote or `</span>` is missing it throws instead. The result is a garbage background URL or a crash. Parsing should stop cleanly and leave the values unset whenever a marker is missing. Separately, the cached `_bing.hpc` image is sometimes not found when the brush is built from a relative file name. It should load reliably.

Right now the parsing method adds the marker length straight onto the result of `htmlsource.IndexOf(...)`. If the marker is missing, IndexOf returns -1, so the start index becomes the marker length minus one, and `_bingImageURL` is cut from whatever text sits there. Then the end search, `IndexOf('\'', start)`, can also return -1. When it does, `Substring` gets a negative length and throws. The caption block that fills `_imageName` has the same two problems.

I want to check each IndexOf result before doing any arithmetic on it. For every marker I look it up, return early if the result is below zero, and only then add the marker length. The end-delimiter searches get the same check. Returning early leaves `_bingImageURL`, and possibly `_imageName`, at whatever they held before, which is probably null on a fresh object. That is the "unset" outcome the existing comment wanted. I considered wrapping everything in a try/catch, the way the featured-link section further down is guarded, but that only covers the throwing case. A missing start marker does not throw; it quietly produces a wrong value, so explicit checks are the right fix. One edge case remains: if the image URL parses but the caption marker is missing, I return with the URL set and the caption unset. Callers probably treat those two fields independently, but that still needs a look.

The image brush builds a `Uri` from `fileName + "_bing.hpc"` with RelativeOrAbsolute. When `fileName` is relative, the URI ends up relative too, and BitmapImage does not resolve it against the working directory, so the load fails. Wrapping the path in `Path.GetFullPath` produces an absolute file path. That needs `System.IO` to be imported in this file, which I should confirm.

Tests should cover three cases. The first is HTML with no `g_img` marker, where parsing must not throw and the URL stays unset. The second has the marker but no closing quote. The third has a valid image but no caption marker, where the URL is set and the caption is not. A well-formed page should still give the same URL and caption as before. For the brush, a relative file name should resolve to an absolute path.